Many files in the wizard and civil-status (Stato Civile) parts of the web application import namespaces they no longer use. This adds noise, triggers unused-using warnings, and makes real dependencies hard to see. Every unused import should be cleaned out without changing behaviour.

This file imports Torlanex.ProgettoAnagrafe.Common.Constants, WebApplication.Common.Controllers and WebApplication.Common.WizardCore.WizardEngine.Models. Nothing in it seems to reference types from those namespaces any more, probably left over from earlier refactors. The remaining imports cover what it does use: the StatoCivile models, popups, services, the ASP.NET Core Components and Forms namespaces, and Newtonsoft.Json. The same kind of leftover appears across many sibling wizard and RazorControls files. That includes `using static` imports of WizardBuilder, StatoCivile_TestoComponent and MediaTypeNames, so I am handling them all in one pass.

The risk is an import that only looks unused: an extension method, a type used only in a .razor partial, or a member reached through a `using static`. I will rely on the compiler and analyzer diagnostics rather than on reading the code. After each removal I will rebuild and check for new errors or broken extension-method calls. There is no behaviour to test. A clean build with no new warnings is the check, and existing tests should pass unchanged.